There are no tests yet for what happens when a joined node has its own simulator. Remote aircraft need to be injected into it, follow the sender, take the nickname, be removed beyond range or when the node closes, fail once on an empty model, and support shadowing. Without tests, a regression in the simulator-side behaviour of multiplayer could slip through unnoticed.

The network test class has a private Pair that starts A with simulator.txt and a broadcast Ferry, then has B join A with an empty folder. It waits until B's objectList holds two objects. Its RemoteUser returns the first Aircraft in the list. The simulator test class keeps its own private Capture for grabbing console output. The new injection tests need all three, and B must have a simulator for them. So I am moving Pair, RemoteUser and Capture into Helpers and giving Pair an extra first argument, which is simulator.txt content or null. The existing callers pass null.

Once B has its own user aircraft, "two objects" and "first Aircraft" stop being true. The wait therefore counts only objects where IsRemote is set, and RemoteUser filters on IsRemote too. Otherwise the local Cub could be picked up, or the wait could finish before the boat arrives.

Both call sites have to switch to Helpers.Pair, Helpers.RemoteUser and Helpers.Capture. I also need to confirm that List and TextWriter/StringWriter resolve in Helpers. The existing network tests should pass unchanged. The new tests should pin down that the remote aircraft is created and moves close to A's position, that the injected item carries the callsign "Alice", that it is removed beyond range and when A closes, that "Failed to inject" is printed only once for an empty model, and that shadowing moves B's user aircraft.